The technical formula class cannot be created from a script's unique id. Unlike the system, stop and float function classes, it has no constructor that sets a compile key, registers for compile notifications and binds the compiled routine. It also probably refers to enum member names that the compile-type and script-type enumerations no longer define, so it does not build alongside them. I want it constructible from its unique id, ready to run immediately, and aligned with the enum names the other VBA script classes now use.

Today CVBATechnicalFormula has the fields a bound script needs (msUniqueId, matParamType, msCompileKey, the delegate), but nothing initializes them. Its UpdateDelegate compares against IDE_Close, IDE_Exit, Study_Validation and Study_System_Run. Its evaluation path pushes objects with enumVBAScriptType.TechnicalFormula. The sibling classes are moving to enuCompileInvalid for the compile check and to enu-prefixed names elsewhere, so this file probably has to follow them to build at all.

I will give it a constructor like the ones CVBASystem, CVBAStop and CVBAFuncFloat are getting. It bumps mnNumObjects, builds a "CVBATechnicalFormula_" key, stores sUniqueId, and sets matParamType to an empty Type array because the formula takes no parameters. Then it registers with CIDE.GetInstance().AddCompileNotification and calls GetDelegate so the delegate is bound on return. I set no init types, description or lines, because unlike a plottable this formula has no init routine. The push call switches to enuTechFormula.

The UpdateDelegate rewrite deserves care. All four comparisons now test enuCompileInvalid, so the check reduces to "rebind unless the compile is invalid". Validation and system-run compiles would then rebind, which contradicts the doc comment above the method. That needs a look against whatever members the enum now provides before I settle on it.

A test should construct the object with an id and check that the delegate is bound. It should also check that evaluation returns False when the delegate is Nothing or oDP is Nothing. Finally it should pin down which compile types cause a rebind.